The JSON parsing in the location-info service library still calls JavaScriptConvert, the older Json.NET entry point. It needs to use JsonConvert so the library builds and works against the current Newtonsoft.Json it now depends on. Parsing behaviour should otherwise stay the same.

ParseErrorJsonString and ParseResultJsonString deserialize the response body into ErrorObject and InstanceObject through JavaScriptConvert.DeserializeObject. The project now references a newer Newtonsoft.Json. Newer code in it already calls JsonConvert.SerializeObject, and probably JavaScriptConvert no longer exists there. The fix is to swap to JsonConvert.DeserializeObject(jsonString, typeof(...)), keeping the same non-generic overload and explicit cast. That keeps the change mechanical. The generic overload would also work, but the other call sites use the typeof form, so I stay consistent. The tenant-list service has the same two methods, and its ParseResultJsonString and ParseErrorJsonString need the identical swap. I should search the whole project for any remaining JavaScriptConvert.

Error handling must not change. If the error body deserializes to null, reading errObj.code throws, and the caller maps that to ERROR_INVALID_RESPONSE. Malformed JSON should still throw rather than return a partial object. Tests should cover three things: a valid error body sets errorCode and errorMessage, a valid instance body round-trips, and a "null" or garbage body ends up as ERROR_INVALID_RESPONSE.